In PlayfieldPlayerController, the two color helpers (the one that sets a GameObject's material color, and isSelectedColor) use a local variable called "hay" and a redundant cast. That makes them hard to read. Please clean them up so they are clearer, with no change in behavior.

Both helpers fetch the MeshRenderer with the generic GetComponent<MeshRenderer>() and then cast the result to MeshRenderer again. The generic call already returns that type, so the cast does nothing. The local is named "hay", and why is unclear. A reader has to stop and work out that it is just the renderer. One helper writes "_Color" on materials[0]. isSelectedColor compares that same property against a given color. Both guard on go being non-null.

I'll rename the local to meshRenderer and drop the cast in both places. I'm keeping the fix small and purely cosmetic. I'm not switching to sharedMaterial or caching the renderer, because materials[0] creates per-instance materials and changing that would alter behavior. The missing-renderer case and the null-go path stay exactly as they are. Nothing else needs to change. Any existing check that setting then querying the color round-trips should still pass unchanged.